When code generation fails, the console app prints "Code generation failed." and the innermost error message, but the process still exits as if nothing went wrong. Scripts and build pipelines need a failing generation to produce the failure exit code, -1, so they can stop.

Right now GenerateCode wraps generation in a catch block. It writes "Code generation failed.", walks ex.InnerException down to the innermost exception, prints that message, and then swallows the exception. The doc comment says as much: the error never reaches Run, so the exit code is not set to -1. The message is useful, but callers can't tell that generation failed. I still need to confirm that Run catches exceptions and sets -1.

I'll keep the catch for its friendly output and add a bare `throw;` at the end. That rethrows the original exception with its stack trace. It does not throw the innermost one: the local `ex` has been reassigned while walking inner exceptions, so `throw ex;` would be wrong. I'll update the summary comment to match. Run's handler might print the error a second time, which is worth checking. A test should force generation to fail and assert that the exit code is -1 and the innermost message is still printed.